In the paint editor's frame calibration routine, the local that holds the result of the robot calibration calls is named `value`. That name hides what the variable carries: a robot return code that is shown to the user and checked against the OK code to decide whether calibration goes on. The name should say this, so the control flow reads plainly. Behaviour must not change.

The calibration block declares a `uint value` and then uses it twice. First it takes the result of `task.CalibrateFrame` for the user frame, and later the result of `task.CalibrateObjectInFrame` for the object frame. Each time the result goes to `TpuShowRobReturnCode`, and if it is not `(uint)RobReturnCodes.Ok` the message is hidden and the method returns. The comment above the first call already speaks of a "return code", yet the variable is called `value`, which is vague. Inside a block that also handles transformations, a reader could take it for a coordinate or some other measured value.

I rename it to `returnCode`. That matches the comment and the `TpuShowRobReturnCode` call it feeds. Splitting it into one variable per call would add lines for no gain, because the two uses follow each other and each is checked at once. This is a local rename inside one method, so nothing outside it has to change. I do need to check that no other `returnCode` is already in scope there. No new test is needed. Existing calibration behaviour, with the code shown and an early return on anything other than Ok, should stay exactly as it is.